UploadFile in the TestMonitor client does not fail in a consistent way. If the initial send request gets no response within its timeout, the call throws a null-reference exception instead of reporting failure. A failed final packet returns an empty string, while other failures return null. The wait handle it creates is also never disposed. Callers should get null for every failure.

Right now UploadFile calls PublishSynchronousMessage with a 30-second timeout and calls ToFileSendResponse directly on the result. Other code in the method checks that result for null (finalResponse == null), so a timeout probably yields null, and this first call then throws. Further down, when the final FilePacketRoutedMessage comes back null or with HasError, the method returns string.Empty, and a comment admits the other failures return null. Any caller checking for null therefore treats that case as a successful upload with an empty ID. The AutoResetEvent is created with a plain assignment inside the MessageService using block and is never disposed.

My fix is to use a null-conditional on the first response and return null when it is missing. I also want the final-packet failure to return null, so the documented "null if something goes wrong" holds for every path. I'll move the AutoResetEvent into its own using statement ahead of the MessageService one, so it is disposed on every return. The callers still need a look in case any of them test for an empty string. Tests should cover three things: a send timeout returns null without throwing, an errored final packet returns null, and a normal upload still returns the ID.